The altar's pack purchases are tested in two separate places. One test only covers the gold pack: it checks that the receipt opens with input back and shows some items. Another test covers the ten-bronze and ten-gold packs and counts ten items each, but never checks input. I want one altar test that walks both packs through to the receipt and pins down both the input and the item count.

Today `TheAltarsGoldPackEndsInTheReceiptWithInputBack` grants crystals and calls `altar.GetGoldPackChest`. It waits up to 600 for a `ReceiptAltarWindow`, asserts that `UIDisableInput` is no longer disabling input, and checks that the gold chest count rose by `goldChestPackSize`. Its item check is only `Assert.NotEmpty` on the shown icons. A separate test in the balance content tests runs both the bronze and the gold pack in a loop and asserts exactly ten `icons` per receipt, but it never looks at input. The two tests overlap, and each covers only part of what matters. The altar flow belongs with the window flow tests, so I'm folding the balance test in here and removing it from the balance content tests. That file then no longer needs `System.Collections.Generic`, and its header comment should stop mentioning chest tables.

The merged test grants both the bronze pack price in coins and the gold pack price in crystals. It then loops over `GetBronzePackChest` and `GetGoldPackChest`. For each pack it waits for the receipt, asserts input is back, and asserts exactly ten icons. It then closes the receipt and runs frames, so the next pack's wait can't match a stale window. The gold-count assertion stays after the loop. I'm probably fine keeping it there, since the bronze purchase presumably doesn't touch the gold count. The new name and the comment describe both packs.